The object serializer's method that turns a decorated object into a dictionary of serialized properties builds its result in a local simply called `obj2`. The name says nothing about what the dictionary holds, which makes the method harder to read and maintain. Rename it to something descriptive of its contents, with no change in serialization behaviour or output.

The method checks that the type carries SerializableObjectAttribute. It then creates a SortedDictionary keyed with StringComparer.OrdinalIgnoreCase and adds entries in order. The meta name goes in under PROPERTY_META_NAME, falling back to type.Name when the name is empty. The version goes in under PROPERTY_META_VERSION only when attObject.Version > 0. Last comes each serializable property's recursively serialized value. The dictionary is returned, and the existing comment notes that keys come out in ordinal ignore-case order, not declaration order. All of this is done through a local named `obj2`, which reads like a leftover from an earlier draft and hides that the dictionary is the serialized form of the object's properties.

I'll rename it to `serializedProperties` at its declaration and at every use: the meta name add, the version add, the per-property add inside the loop, and the return. This is a purely local rename. The comparer, the conditions, the insertion order and the return value stay the same, so callers and the output are unaffected and nothing else in the project needs to change. No new test is needed. The existing serializer tests, if there are any, should still pass and confirm that the keys, the sort order and the meta entries are unchanged. A compile is enough to catch any use I missed.